Several Website Studio operations (looking up a page or a version, falling back to a page's live version, and acting on a page) do not reliably read their input. Each handler converts the incoming request object straight into a JSON object. When a request arrives in a form that conversion does not handle, such as an already-serialized JSON string or a System.Text.Json element, the handler fails or reads no PageId or VersionId. All of these operations should accept the same request shapes the other app handlers accept, so callers get page-not-found or the real result, not a failure that depends on how the request was encoded.

Today each of these handlers calls JObject.FromObject(obj) on its input and then reads "PageId" or "VersionId" with Value<string>. FromObject serializes whatever it is handed through Newtonsoft, and that only works for a POCO, an anonymous object or an existing JObject. A raw JSON string makes it throw, because the value serializes to a string and not an object. A System.Text.Json JsonElement turns into something like its ValueKind property and not the fields the caller sent. The tests drive the apps with System.Text.Json, so request bodies probably do reach the handlers in those shapes, and the handlers then fail or miss their ids. The same request-reading job is done in five places here, so a fix in one place would just leave the others behind.

I want each handler to go through ReadRequest<JObject>(obj), the shared request reader I expect the base class to provide. That way the Website Studio handlers accept the same shapes as the rest of the apps, and the shape handling stays in one place and is not copied into each handler. Whether ReadRequest covers strings, JsonElement and JObject in the way I assume still needs a look. The reader returns a nullable value, and I assert non-null at the call site. A null body would then fail on the first Value call inside the existing try. What that catch returns is worth checking. The rest of each handler is untouched, so a non-GUID PageId still ends as page-not-found.

The version lookup elsewhere in this app now has to use AttributeCondition.Equal for the PageId match where it used equals, so it still compiles against the renamed condition. Tests should send the same PageId or VersionId as a JSON string, a JsonElement and an anonymous object, and expect identical results. They should also pin page-not-found for a missing page, for a non-GUID id, and for a page with no live version.